Some fixed values are written out as bare numbers in more than one place: the helper's maximum reply size, and the codes the printer install worker returns for storage mode and colour. If one copy changes and another does not, they drift apart quietly. Each value should have a single definition.

MachineElevation already holds the 4194304 size cap as a private constant named Limit. PowerShellBackend repeats the same number in its own check and throws InvalidHelperPayload when the output length is greater than it. PrinterInstallWorker likewise keeps its WorkerResult codes (PrivatePrint 3, OtherStorage 0, BlackAndWhite 2, Colour 1) private. Code that reads those results probably matches on the raw numbers, and those places still need a look. The private access is what forces the copies.

The smallest fix is to make these constants internal and have callers refer to them. A shared constants class would also work, but it would move the values away from the code they describe, and MachineElevation and the worker are their natural owners. No value changes, and PowerShellBackend keeps its strict greater-than comparison. Tests should pin the boundary: output of exactly Limit is accepted and one more is rejected. They should also check that each worker code still maps to the right storage and colour meaning.